Two tests in this class repeat the same five lines of setup: they create an empty `Messungen.db3` in the test directory, point the settings at it, and store the settings file. If this setup changes, every copy must be edited the same way, and a copy that is missed lets the tests quietly drift apart. I want the "database of the last run" prepared in one place. Both tests must keep their current behaviour.

Right now `FirstIdlePassBuildsTheMainWindowAndTheExpiredEvaluationClosesIt` and `ExpiredEvaluationRestartsNoInterruptedRecordingAndCloses` each build the path from `m_Dir` and write an empty file there. Each then creates a `cl_EBS20MSettings`, sets `GeneralSettings.DataBaseNameAndPath` and calls `StoreDataInXMLFile`. Only the first test uses the `l_DataBase` local later on. The second test follows the setup with its own step, writing a `ProgramSettings.XML` that marks the last run as broken. That step belongs to that test alone and stays in it.

I'll move the shared lines into a private instance method on the test class. It needs `m_Dir`, so it can't be static. The existing comment about the database of the last run becomes its description. The method returns the database path, so the first test can keep its `l_DataBase` variable and the later uses of it read the same as before. The second test calls the method and ignores the result. I considered an xUnit fixture or doing the work in the constructor. I decided against both, because the constructor and dispose already handle the environment and directory, and a test that doesn't want a stored database would then be forced to get one. An explicit call keeps each test's setup easy to read at the top of the test. No production code changes, and there are no new assertions. The two tests should simply behave exactly as they did before.